In the pause-and-cancel test, the second `Run` call is wrapped oddly. The opening line ends with `[], ` and a trailing space, and the remaining arguments spill onto the next line. It reads badly and would likely trip formatters or whitespace checks. The call should be laid out cleanly without changing what the test checks.

In `PauseAndCancelStopTheDownloadAndACancelIsNeverTurnedIntoAPause`, the `cancelled` assignment breaks after the first argument. The first line keeps the empty collection `[]` plus a trailing comma and space. The downloads and the cancel and pause messages sit alone on the next line. That leaves trailing whitespace and splits the argument list in an odd place compared with the one-line `paused` call just above.

I'll break right after the opening parenthesis of `Run(` and put the whole argument list, including `[]`, on the following indented line. That removes the trailing space and keeps every argument together. I could join everything onto one line, but it would be very long, so a single break after the parenthesis is the cleaner choice. The arguments and their order stay exactly the same, and so do the assertions. The test still has to show that the second download for "c" gets `BUSY`/"download already running" and that cancel yields "download cancelled" even when a pause follows. No behaviour or other code changes.